The installer's validation results use a loose, overlapping set of status codes. Similar failures get different codes in different checks, and unlike ones share a generic code. A service account that holds a deny-logon right is reported only as a plain validation failure. The deny-right check is also gated on a code that probably differs from what the service user check records. Callers reading the results need one consistent vocabulary, so that bad domain users, missing policy rights and execution errors can be told apart and handled reliably.

In `ExecuteValidation` this class runs the base validation and then `VerifyServiceUser(true)`. It queries the deny batch logon right only when the output does not contain `InitialVerificationFailed`. The service user validator, though, currently reports a bad or unknown account as `ServiceUserValidationFailed`. So the gate probably does not react to the failure that matters: the deny-right query can still run for an account that was never resolved. I am moving the whole family of user checks onto one code for "this domain user is not valid". That makes the gate key on exactly that code, and the comment above `base.ExecuteValidation()` has to say so. Security and invalid-operation exceptions become a separate execution-failure code, so they stay distinct from a genuinely bad user.

When the deny-right query succeeds, meaning the user holds the right, the result is currently the generic `ValidationFailed`. I want it to carry a policy-rights code instead. The service logon check in the sibling installer and the log-insight credential check report the same kind of problem and should use the same code. The message text stays as it is.

Two call-site adjustments follow the shared helpers. `ParameterValidationHelper.VerifyRequiredParameter` gets a named argument that states its meaning. `disableValidation: false` reads as the opposite of what it does, and `allowEmptyValue: false` says plainly that an empty certificate is rejected. The URI helper gets called as a static `SyntaxHelper.GetValidUri` rather than through the string extension. Other users of the old codes, the old parameter name and the extension probably need the same sweep.

Tests should pin down three things. An unresolvable service user yields the domain-user code and no policy-rights result. A valid user holding the deny batch right yields the policy-rights code with the user named. An empty `WebCertificate` is still flagged.